When the Pastel customer import finds bad rows, it should save the error list to a PastelImportErrors.txt file a few folders above the per-version common application data folder and return false. On a non-Windows runtime such as Mono, the error path is never built: the path is cut at backslashes, and that data path has none. The import should work the same on any platform. On Windows, the file should still land in the same place.

When customerImport.ErrorManager.ErrorCount is above zero, the code strips three segments off Application.CommonAppDataPath. After the first cut, which searches the full path, it finds the last "\\" in the shorter currentRoot and cuts the full path at that index, which works because currentRoot is always a prefix of it. It then appends "\\PastelImportErrors.txt". On Mono the path uses '/', so the first LastIndexOf("\\") gives -1 and Substring(0, -1) probably throws. That exception surfaces in place of the saved error file and the false return. I will search on Path.DirectorySeparatorChar and join the file name with Path.Combine, which means adding System.IO to the usings. On Windows the separator is '\\' and currentRoot never ends in one, so the result there is unchanged. I am keeping the three-step prefix trimming as it is, so the comment only needs "backslash" changed to "path separator". A path with fewer than three separators would still produce a -1 index and throw. That is a limit this fix leaves alone.

Some test setup appears to run on Mono, since it uses the Mono.Data.Sqlite provider. A useful test runs a Pastel import with at least one invalid row and checks two things: the call returns false, and PastelImportErrors.txt exists three levels above CommonAppDataPath with the error text in it. I still need to check whether other code paths join paths with hardcoded backslashes.